The point-on-line interpolation method in RenviNix.Geometry stores its computed coordinates in locals named deltaX, deltaY and deltaZ. That suggests offsets, but they are absolute positions, so readers can misread the math. The locals should be named for what they hold, with the result unchanged.

The method does linear interpolation. For each axis it computes Start plus t times (End minus Start), so t = 0 gives Start and t = 1 gives End. It then builds a Point3d from the three values. The locals are called deltaX, deltaY and deltaZ, but each one already has the start coordinate added. They are absolute coordinates, not differences. Anyone reading quickly could assume a missing offset step, or might "fix" the code by adding Start again.

I'm only renaming the locals to xPoint, yPoint and zPoint. I'm leaving the arithmetic alone, including how it handles t outside [0,1], which extrapolates along the line as the comment says. I'm not pulling the differences out into their own delta variables either, because that adds lines without making anything clearer. The locals are private to the method, so nothing else needs to change. Behaviour stays the same, so results at t = 0, t = 1 and an extrapolated value should not change.